Several local variables in the MBOX conversion code have names that mislead anyone reading it. `strBaseDir` looks like a path string but holds the length of the source root. `curLine` is a stream reader, while the actual first line read from the file sits in `curLine1`. Every exception variable is called `e1`.

These names make the path-trimming and the first-line file probe harder to follow and easier to break when edited. I want them renamed to say what they hold. The conversion, error messages and file handling must behave exactly as they do now.

Today the local-folder path (`ProcessFilesLocal`) and the IMAP path (`ProcessFiles`) both start by storing `strSourceDirectory.Length` in an int named `strBaseDir`. They then cut each file path with `Substring(strBaseDir + 1)` to get the part below the source root, such as "Work\Inbox.pst" under "C:\Mail". The `str` prefix implies a string, and the nearby comment has to explain that the value is a length. The file-check routine opens a `System.IO.StreamReader` named `curLine` and reads the first line into `curLine1`. It then checks whether that line starts with "<EcdmeFS" or "<MBOX" (IndexOf == 0) and keeps the result at 1 if so. The catch blocks all use `e1`. None of this is wrong in behaviour, but the names contradict the types and the roles.

I'll rename `strBaseDir` to `baseDirLength` in both methods. I'll rename `curLine` to `fileReader`, `curLine1` to `firstLine`, and each `e1` to the conventional `ex`. A bigger clean-up is tempting: pulling the duplicated root-cut and ".pst"-stripping logic into a shared helper, or reworking the reader handling. I'm keeping this to renames so it can be reviewed as behaviour-neutral. The same kind of rename is going into the neighbouring files (`ifIndex` to `endIndex`, `nameOfFile` to `attachmentsFolder`, `b_isIMPORTANT` to `bMacMBoxFile`, and others). Keeping each edit to names only keeps the whole set consistent and easy to check.

The main risk in C# is a name clash. A local or catch variable may not reuse a name that is already declared in an enclosing scope of the same method. Before switching `e1` to `ex`, I need to check each of the three catch sites. This covers the per-file catches in both processing methods and the open-file catch in the check routine. None of them may sit inside a block or lambda that already declares an `ex`. None may enclose a nested catch that uses `ex`, such as the inner try around `imap.Disconnect()` in `ProcessFiles`. The same check applies to `baseDirLength`, `fileReader` and `firstLine` within their methods. The compiler will catch any clash, so a clean build is the first gate.

Every use must change in step. The `Substring(baseDirLength + 1)` call appears once in `ProcessFilesLocal` and in both the advanced and non-advanced branches of `ProcessFiles`. The reader is used for the declaration, the assignment, the null check, `ReadLine` and `Close`. The messages still come from `ex.Message`. The local catch still shows `TopMostMessageBox.Show(..., messageTitle)`, and the IMAP catch still shows plain `MessageBox.Show`. The check routine still sets `isCancelClicked = true` and returns -1 after its message. The comments already describe the values rather than naming the variables, so they need no edits. I'll also skim for any comment that still mentions the old names.

Edge cases are unchanged because the expressions are identical. The `+ 1` still assumes each path starts with the root plus one separator, as the comment in `ProcessFiles` says. The `strPath.Length > 4` guard before taking the last four characters is still there. A null `firstLine` from an empty file still fails the prefix test.

For tests, I want to confirm that nothing moved. One test gives a root like "C:\Mail" and a file "C:\Mail\Work\Inbox.pst" and checks that the relative path and folder name come out as before. Another feeds the check routine files whose first line begins with "<MBOX", with "<EcdmeFS", or with neither, plus an empty file, and checks the returned result. A third uses a missing file and checks that -1 comes back with the cancel flag set. A full build plus these cases should show the rename is purely cosmetic.